Compressing a PDF whose name contains a percent sign, such as "reducere 50%.pdf", does not produce the expected "-comprimat" output file. Ghostscript reads the "%" in the output path as a page-number format. Any legal file name should compress normally.

RuleazaGs builds the Ghostscript command line for pdfwrite. It passes the output path as -sOutputFile= wrapped in quotes and does nothing else to it. Ghostscript treats "%" in OutputFile as a printf-style page format, the way it does for one file per page. So a name like "reducere 50%.pdf" becomes a different name, or perhaps an error, instead of the file the rest of the program expects. Quoting only protects spaces, not "%". The documented escape is a doubled "%%", so I double every "%" in iesire before building the argument. I leave the input path alone, because "%" is special only in OutputFile. I'm also adding a comment that explains why the doubling is there.

A test should copy a PDF to "reducere 50%.pdf", run the command line on it, and expect CodOk. It should also check that "reducere 50%-comprimat.pdf" actually exists on disk, so a silently renamed output is caught.